Two bugs make the controller unreliable. First, when extended addressing runs on a bus where all 64 short addresses are already taken, it never finishes. A device that cannot get an address is found by the search again and again, so the addressing loop never ends. The search should move past that device and finish, leaving all 64 addressed devices listed. Second, reading a device's colour temperature can mix two devices. The high byte comes from the currently selected device, but the low byte comes from the device that was asked for. Both bytes should come from the requested device.

In the extended addressing loop, foundUnusedAddress returns 64 or more when every slot is used. Today the DALI_CMD_WITHDRAW call sits inside the foundAdd<64 branch, so a device that gets no address is never withdrawn. The comment beside it says what happens then: the next compare pass finds the same long address, and that repeats forever. The fix is to move the withdraw out of that branch so it runs after every found device, whether or not it got an address. I prefer this to stopping the whole session at the first full-bus case. Withdrawing lets the binary search keep going and end through its normal terminate path when nothing answers. The unaddressed device simply stays without a short address. I also update the comment above the check to match.

In the colour temperature read, the code sends the extended query DALI_CMD_APP_EXTENDED_250 to selectedDaliAddress, then reads DTR from daliAddress. The two bytes only match when the caller passes the selected address. Sending both to daliAddress makes the function depend only on its parameter. Callers that already pass selectedDaliAddress, as the CCT scene loop probably does, behave as before. Alongside this, the scene display should clear the CCT box when the device does not report a CCT, so it does not keep a preset value.

A test should build a bus with 64 addressed devices plus one extra device. It should run extended addressing and check that the search finishes and lists exactly 64 devices. The test needs a timeout that closes the port, so it cannot hang if the bug comes back.